The method that builds the combined monthly CSV export uses placeholder local names: headers2 for the second header row, and export1, export2 and export3 for the three partial exports. Readers have to trace each ExportarCSV or ExportarRecibosCSV call to work out which list holds sales documents, which holds sales receipts and which holds the cash-flow receipts section. That is risky because consumers depend on the order in which the three are appended. The locals should get descriptive Spanish names that say what each one holds. Behaviour, output order and call arguments must stay exactly the same.

Right now the method builds a second header list, headers2, with five resource strings, then a deliberate blank entry, then two more. It passes that list to the first ExportarCSV call over docs_venta. A second ExportarCSV call runs over docs_venta_recibos, with null in place of the second header row and a column flag read from IntConstants.Get(40188). A call to ExportarRecibosCSV uses the flag from IntConstants.Get(40196). The results go into export1, export2 and export3 and are appended to exports in that order. Nothing is wrong with the behaviour. The problem is only that the names carry no meaning, while the surrounding comments already spell out what each piece is.

I'll rename headers2 to nombre_columnas, since it is the list of column names for the second header row. I'll rename export1, export2 and export3 to export_ventas, export_recibos_venta and export_recibos, to match the three sections the comment lists: sales documents, sales receipts, cash-flow receipts. These names follow the Spanish snake_case already used here, such as headers_recibos, docs_venta_recibos and fecha_mes_1. I'm not going to restructure anything, for example by building exports inline or pulling the header list into a helper. A pure rename keeps the review trivial and can't disturb the blank alignment entry or the append order.

The edge cases are all about not drifting while editing. The blank "" has to stay at the same position so the later headers still line up with their data columns. The receipts call has to keep passing null and the 40188 flag rather than agrega_columnas. The AddRange calls have to keep their order: ventas, then recibos_venta, then recibos. All of these are locals, so no callers need updating. Sibling methods in the project are getting the same kind of clean-up, but each one stands alone.

A test would build the export for a fixed month and compare the returned list line by line with output captured before the rename. That covers the section order and the header alignment. Since nothing semantic changes, a compile plus that snapshot comparison should be enough.